Stock queries that compute earlier and current quantities by product and storage location fail or give wrong totals. The first part of the previous-quantity union does not group its summed rows the way the other parts do. The current-quantity query also breaks when a product search is active. Both queries should run and return one correct total per product and location.

In the previous-quantity builder, the first SELECT of the UNION ALL sums stock but has no GROUP BY. Instead it appends sWHERE after the optional p.code filter, which probably repeats or misplaces a condition. The UNION ALL branch that follows selects s.pcode and s.scode_i AS scode with SUM(s.qty). So the first branch needs to group on its own keys too, ds.pcode and s.scode. I will put that grouping where sWHERE is appended now. I still need to check that sWHERE is not also needed there for filtering. If it is, its conditions must be merged into the WHERE clause before the grouping, not appended after it.

In the current-quantity builder, _ProdSearchTable is concatenated in two places. The first is right after the FROM tables, before str4's conditions. The second is after the OptUseStockShare check that adds the AND pd.ocode condition, where a table fragment cannot appear. It is probably also a stray join in the first spot, so I will drop both. A test should run both queries with a product code, with a product search set, and with stock sharing on and off. Each should run and return one summed row per key.